On the Sens3 control page, tapping Save while the Bluetooth link is stopped or in a network error shows "正在连接..." and waits for the device to reach the working state. Nothing actually starts a connection, though, so the wait always runs to its timeout. Saving from a disconnected state should really connect first and then apply the config.

Today onBtnSaveClicked checks whether DevVm.DevInfo.BleNetworkState is Stop or NetworkError. If so, it shows the loading text and awaits WaitBleNetWorkToWorkStateAysnc with 10000 ms. The doc comment itself says this path waits but never calls StartBleConnect. From Stop, nothing moves the state toward working. From NetworkError, recovery probably depends on automatic restart being enabled. That is why the connector page now treats NetworkError without IsBleConnectorRestartAuto as a state it must start from. So the user watches a spinner that was never going to succeed.

I'll call DevVm.DevInfo.StartBleConnect() inside that branch, right before the loading text and the wait. That beats polling longer or telling the user to connect by hand. The comment line claiming it doesn't start the connection goes away. I still need to check how StartBleConnect behaves when a restart is already in progress after NetworkError, so I don't start twice. A test should put the device in Stop and check that Save starts the connector and reaches the working state before the timeout.